The counting, goods-distribution and goods-receipt enums are missing values that callers and other modules expect, such as picklist, cancel and origin-only modes and several alternate counting names. Add these values so the code compiles and the values map consistently onto existing modes.

Today CountMode has Update = 2 and, probably, an Add member just above it. GoodsDistributionStrategyEnum ends at LIFO, and GoodsReceiptsMode has only All, Unmodified and Treated. Other parts of the project, likely including the new picklist package queries, probably refer to names that do not exist yet. Several of those names are synonyms, not new states. CountInMultipleSteps, NotCompletedOrder, Regular and Single all mean Add. CountAtOnce and Order mean Update. For those I make aliases of the existing members rather than new numbers, so serialized values and switch statements keep working. The same goes for doAll and AllRows, which alias All, and OpenRows, which aliases doNotComplete.

The new distinct members go at the end so that existing ordinals stay put. Edge cases: aliases share a value, so ToString and enum parsing by name return one name for several aliases, and a switch cannot list two aliases of the same value as separate cases. Callers and any string mapping still need a look. A test should pin down that the aliases are equal to their targets and that the old numeric values are unchanged.